The ITargetable interface is larger than its callers need. It forces Building to stub out player, neutral, movement, teleport and health-button members that make no sense for a building and just return dummy values. Trim the contract to what targeting code actually uses, so static targets stop carrying meaningless stubs.

Building implements ITargetable. That forces it to provide IsPlayer and IsNeutral (both return false), GetMoveSpeed (returns 0), GetMoveVector (returns Vector3.zero), TeleportTo (moves the transform) and GetHealthButtonList (returns null). None of these carry meaning for a building. A null health-button list is a trap for any caller that iterates it. I drop these six members from ITargetable, and with GetHealthButtonList gone the System.Collections.Generic import in the interface is no longer needed. Then I delete the stubs from Building.

Tests still call TeleportTo and GetHealthButtonList on Hero and Unit, and TeleportTo on Player, so the concrete types need to keep those methods. Only the interface requirement goes. Before removing anything, I still need to check every use of these members through an ITargetable reference and every other implementer, because such a caller would stop compiling. A build plus the existing battle and multiplayer tests should confirm that nothing depended on the removed members.